Four separate defects in the animation designer need fixing. Selecting a path curve by name can pick up a mesh object that happens to share that name. After a render pass, specular lighting is always left switched off instead of going back to the device's normal setting. Lofting between profiles reads every profile from the wrong curve. The straight-profile check for the second profile starts from the first profile's line-list flag. Path animation, lighting and lofted geometry should all behave correctly again.

Four small mix-ups need fixing. When a path curve is chosen from cmbxPathCurve, the loop over modelDesigner.meshSplineCharacters matches on name alone, so a mesh character with the same name as a spline can become pathCurveCharacter. I need to skip entries where isMeshObject is set. If names are unique this never shows up, so the fix is a guard, not a change in behaviour for well-formed scenes. After the render block that restores fog, cull and fill mode, SpecularEnable is forced to false while its neighbours are restored to saved or default values. The texture stage arguments already come from Character.DeviceColorArgument1, so I'll restore specular from Character.DeviceSpecularEnable in the same way rather than add a separate saved local.

In the loft loop over curveB.points, each iteration casts loftSplines[i] into curveCharacter0 but then takes curves[0] from the outer curveCharacter. Every profile ends up being the same curve. It should be curveCharacter0.curves[0]. Similarly, profileBIsStraight is seeded from curveCharacter.lineList, the first profile, even though the following tangent test inspects curveB_Geom, so a line-list second profile can be misjudged. I'll seed it from curveCharacter2.lineList and correct the comment to match.

Tests to pin down: a scene with a mesh and a spline sharing a name resolves to the spline; the specular state after drawing equals Character.DeviceSpecularEnable; lofting with differing profiles produces distinct cross-sections; a straight second profile combined with a curved first profile is detected as straight.